On BasicsSpanishButton, a hold can fire when the user never held the button. If someone taps, releases and taps again within the half-second threshold, the first press's hold timer wakes, sees the pointer down, and triggers a hold early. A press that turns into a scroll drag can also still end up counted as a hold. Holds should fire only when a single press stays down for the full threshold without dragging.

Right now OnPointerDown sets m_canClick and m_pointerDown to true and calls StartCoroutine(OnHoldCoroutine()) every time, without keeping the handle. The coroutine waits HOLD_THRESHOLD (0.5 seconds) and then checks only m_pointerDown. A quick tap, release and second tap leaves the first coroutine alive. It wakes while the second press is down and fires a hold well before that press has lasted 0.5 seconds. OnBeginDrag clears m_canClick but leaves m_pointerDown set. So a press that starts a scroll of the parent ScrollRect can probably still be reported as a hold if the finger stays down past the threshold.

The fix is to store the running coroutine in a field. Each OnPointerDown stops the previous coroutine, if there is one, before starting a new one, so only the newest press's timer can fire. I'd rather do this than timestamp the presses and compare durations, because it is the smallest change that keeps the existing flag check. OnBeginDrag should also clear m_pointerDown so a drag cancels the pending hold. The sibling button classes have the same pattern and need the same treatment.

Tests should cover three cases. A second press within 0.5 seconds must not fire a hold early. A press held past the threshold must still fire once. A press that begins a drag before the threshold must not fire a hold.